In the read-only grid's radio column, choosing a row sometimes goes wrong after the rows are sorted, filtered or reordered. A click can be ignored, or the old row keeps showing as checked. Exactly one row should show checked, and it should be the one the user clicked.

Right now the click handler decides whether anything changed by comparing hi.RowHandle with _prevCheckedRowHandle. It then repaints the row at that stored handle. Row handles are positions in the view, not identities. After a sort, filter or regroup, the stored handle probably points at a different row. Clicking the row that now sits at the old handle is then treated as a no-op. And the row that really was checked is not the one repainted, so its radio can stay drawn as checked.

I'll compare the clicked data object from view.GetRow with _checkedRow, since that is what the unbound column reflects. I could look up the old row's current handle and refresh just that row, but that adds lookup code for a small gain. Instead I'll call view.RefreshData() so every visible radio redraws from _checkedRow. I'll keep updating _prevCheckedRowHandle and refreshing the new row. A test should check row A, sort so that row B takes A's old handle, then click B. B should become checked and A should show unchecked.